The exposed event and exposed method classes each carry their own copy of the same exposure logic. That logic covers the inner member they stand for, their own name, category, description and tab texts with fallback to the inner member's, the interface member operations, the base and real member lookups, disposal cleanup and the saved data. Any fix made to one copy has to be repeated by hand in the other, and the two are already drifting. I want this behaviour to live in one place and to be identical for events and methods. Saved scenes must still load.

Right now VEventMethodBase declares Name, Category and Description as abstract. TabName returns "*" and SetTabName does nothing. BaseMember and RealMember return null. VExposedEvent and VExposedMethod each override all of these. Each keeps a private reference to its inner member (baseEvent or baseMethod) and four private strings for its own texts. Each also repeats the same _Name/_Category/_Description/_TabName accessors, InterfaceMemberSubType, IsFixedInterface, ConnectedTo, MakeInterface, UnmakeInterface, Connect, Disconnect, an OnDispose that calls ClearExposing on the inner member, and a Serialize/Deserialize pair that appends a version-1 block. The only real differences between the two copies are the inner member's type and which kind of member Connect accepts.

I will move all of this into VEventMethodBase, behind a protected virtual flag that says whether the member is an exposure. The two exposed classes override that flag to return true. The base holds one protected inner reference of type VEventMethodBase plus the four own-text fields. Name, Category and Description become virtual, with the same fallback: the own text, else the inner member's. Since they were abstract before, every existing override in VEvent, VMethod and other subclasses still applies. For a plain member, inner and the own texts stay null. SetTabName stores a value only when the member is an exposure, so plain members keep the old no-op. BaseEvent and BaseMethod become casts of inner, and SetRealMethod writes to inner.

Another option would be an intermediate generic base class. But VExposedEvent must derive from VEvent and VExposedMethod from VMethod, so the only common ancestor is VEventMethodBase. That makes a flag there the simplest approach. Connect must keep its kind check. I will accept a VEventMethodBase only when its VEvent-ness matches the exposure's own. For a method exposure, this means anything that is not a VEvent passes. If there are sibling subclasses besides VEvent and VMethod, that needs a look. RealMember returns inner.RealMember when inner itself has an inner member, and otherwise returns inner. That matches the old chain for an exposure whose inner exposure has lost its own inner member. Disposal clears the exposing link on inner before OnDispose runs, which is a little earlier than the old override did it. For plain members inner is null, so nothing happens.

The risky part is the saved data. The exposure block keeps the same content and order: version 1, then inner, name, category, description, tab name. But it is now written at the end of VEventMethodBase.Serialize, not after the whole VEvent or VMethod serialization. If VEvent or VMethod override Serialize and write fields after the base call, the stream layout changes and older files would misread. I need to check those overrides before settling on this, and move the block if necessary. Deserialize mirrors the write and returns early for non-exposures, so plain members read exactly what they did before.

The IInterfaceMember members become public on the base, so every event and method now exposes MakeInterface, Connect and the rest. Callers that look for these through the interface are unaffected, but I should check whether anything dispatches on their mere presence. ClearExposing is now called with this as IInterfaceMember. Its parameter type needs a look to confirm that cast matches it.

Tests should cover the following. An exposure shows the inner member's texts until its own are set. A plain event ignores SetTabName and still reports "*". An event exposure refuses to connect to a method and the reverse. RealMember resolves through two levels of exposure. Disposing an exposure clears the inner member's exposing link. Finally, a scene containing both exposure kinds that was saved before this change loads with the same inner members and texts.